On the manage user details page, the record being edited currently shares state with the logged-in user's details, and its UserID is overwritten with 0. The edited user should be kept separate from the signed-in user, so that the page's admin check is made against the actual signed-in user.

Right now the page assigns objUserDetails to oUserDetails and then sets oUserDetails.UserID to 0. If UserDetails is a reference type, which is probably the case, this resets the UserID on the very object that stands for the signed-in user. Then oSecurityCheck.RunCheck(oUserDetails) is called on both the first load and postback, so the administrator check is made with an identity whose ID has just been set to 0. That can disable btnOK, or skip Update_Click, for a real administrator.

The fix is to give oUserDetails its own fresh UserDetails instance for the record being managed, and to pass objUserDetails to RunCheck in both branches. I'd rather do that than save and restore the UserID, because it keeps the edited-user state and the caller's state fully apart. One thing still needs a look: later code in this file that reads oUserDetails may depend on fields copied over from objUserDetails, and those fields will no longer be there. A test should pin down two things. First, an administrator gets btnOK enabled and the update runs on postback. Second, objUserDetails.UserID is unchanged after the page loads.